The gift centre, opened from the main page, has no automated coverage. Level gifts, sign-in gifts and gift-code redemption can all break without any test noticing. That includes the first-recharge tab, locked and claimed states, reward syncing into the player's data, and the messages shown when the server refuses a claim or a code. I want end-to-end tests that drive the page against canned server replies. They should check what the player sees and what ends up in the local state, for both successful claims and refused ones, so regressions in this flow are caught.

The reward tests drive the game through `GameRun`. The existing cases cover the main page and the mission page's liveness gifts. For example, one clicks a gift in `liBaoPage`, expects "Not enough liveness." and checks that `Helper.GetUserGiftByGiftId(1).is_get` stays 0. The `Load` helper already builds a load reply that includes the gift table, so the gift centre behind `buttons[14]` on the main page can be reached with no new infrastructure. Only a path prefix for `Camera/MainUIPanel/GiftPage/` is needed, next to the existing `Main` and `Mission` constants.

The success test opens the gift centre and looks at the default first-recharge tab. It should list the awards by name and offer a recharge button rather than a get button. The level tab header should probably carry a badge reading "1" for the one claimable gift. On the level tab, the row for level 12 should render disabled, and clicking its claim button must fail. Claiming row 4 should send exactly one `getgiftaward` request with id 4 and show the free-draw tip. The row should then flip to a disabled "Claimed" button. After the reply's nums are applied, `silver_count` should read 5500. Finally the tip box has to be closed before moving on.

Sign-in needs a second `getgiftaward` reply, so I give the command a list of replies served in order. The second reply carries `lastsignintime` as today's zero date plus one and `lastsigninid` 6. After claiming day 6, the row should show "Claimed" and `last_get_sigin_in_gift_id` should be 6. Day 7 should still be disabled but labelled "Claim", which checks that the next day is not unlocked early. For gift codes, I type "GIFT2024" and press sure. The test should then verify the message "Code redeemed.", that the `cdkey` request carries the typed string, that gold becomes 150 from the reply and wheat reads 50, that bag entry 3 holds 2 items, and that the input is cleared afterwards.

The refusal test matters just as much, because error paths are where local state most easily drifts. A `getgiftaward` answered with sync_error 3 should surface "Claimed" as a message. It must leave `is_get` at 0 and keep row 4's button in its normal, clickable state. Two `cdkey` refusals cover two distinct codes. Code 4 should say "This code does not exist." and keep "NOPE" in the input so the player can correct it. Code 9 should show the generic "The server is busy. Please try again." Gold should remain at 100, which is probably the value the load reply sets.

I prefer many assertions in two scenario tests over one test per click. Each step depends on the UI state left by the previous one: tabs switch, tips must be closed, and rows change state. Splitting them would mean replaying the same navigation every time. I assert on screen text through `run.Screen` with path fragments rather than on internal fields of the page, so the tests stay tied to what the player actually sees. The data checks go through `GlobalData.userInfo` and the `Helper` lookups that the existing tests already use.

Some edge cases are worth pinning down. First, a locked row must not send a request at all. I check this by asserting exactly one `getgiftaward` request with `Single`, after the failed click on row 9. Second, the claim button's label and enabled state must change independently of each other. Third, the code input must be cleared only on success. Nothing outside this test class needs to change.